The pet slot data types still carry the old LINEPANGPANG product prefix, for example XXP_LINEPANGPANG_V41_0_PetSlot. These types are being renamed to the TELRERO prefix. The minimon evolution screen and the pet message classes must refer to the renamed slot types so that the project compiles again. The evolution screen should behave exactly as it does now. It should still list, sort and display the pet inventory it receives from the server, with nothing changed except the type names it uses.

MinimonEvolution currently holds its pet inventory as a List of XXP_LINEPANGPANG_V41_0_PetSlot. It takes that list, or the message carrying it, in four places: InitMinimonEvolution, InitFrameSet, SettingFrameSet and the SortMinimon comparer. Across the codebase, the pet slot types are moving to the TELRERO prefix. In the other message classes the renaming already covers PetSlot, EquipPetSlot and EquipSubPetSlot, and the V31 PetMainToC uses the V30_5 PetSlot and the V29_6 equip slot types. The message class names themselves, such as XXP_LINEPANGPANG_V30_5_EvolvePetMainToC, keep their old prefix in the files I am touching.

This screen takes XXP_TELRERO_V41_0_EvolvePetMainToC rather than the old LINEPANGPANG one. So the V41_0 evolve message is probably renamed along with V41_0 PetSlot in a file I still need to check, and I follow that. I could have added aliases or kept the old names alongside the new ones. A straight rename keeps a single name for each type, though, and avoids two names that readers might take to be different types.

The logic stays untouched. SortMinimon still sorts in descending order, with the most copies first and then the higher id on a tie. SettingFrameSet still sorts the message's list in place, and _petInventory stays the same reference as that list. Before finishing, I need to search the project for any remaining uses of the LINEPANGPANG pet slot names: other UI screens, serializers, and the V41_0 message definitions. A compile is the main check. A small test could feed a known inventory into SortMinimon and confirm that the ordering does not change after the rename.